The generated C# bindings for the AppAuth library are full of redundant casts. Runtime type checks are written as ((object) this).GetType (). In other files handle accesses are written as ((global::Java.Lang.Object) this).Handle, and string constants carry a pointless (string) cast. This makes the wrappers hard to read and review, and it buries the parts that matter, such as the ThresholdType dispatch and the subclass construction path. I want these members to use the plain, idiomatic forms across the binding files. Behaviour must stay exactly the same: same JNI calls, same dispatch decisions, same constructor flow.

Several wrappers in this file repeat one pattern. The PromptValues and ScopeSet properties and the JsonSerialize, JsonSerializeString and ToUri methods each compare ((object) this).GetType () against ThresholdType. If they match, the code makes an ordinary virtual JNI call using a cached method ID. If they do not match, it makes a non-virtual call on ThresholdClass, so that an override which calls base reaches the Java method instead of recursing. The nested Displays, Prompts, ResponseModes and Scopes constructors use the same cast twice: once to decide whether the runtime type is a managed subclass, and once to pass that type to JNIEnv.StartCreateInstance before SetHandle and FinishCreateInstance.

The cast to object does nothing. GetType is non-virtual and defined on System.Object, so the call resolves to the same method either way. I need to confirm that nothing in these Java.Lang.Object-derived classes declares its own GetType that could hide it. If something did, the cast would be doing real work. The surrounding code already calls Handle, SetHandle and ThresholdType unqualified, so the classes probably do not shadow those members either. The same argument covers ((global::Java.Lang.Object) this).Handle in the other binding files: Handle is the inherited property unless a class redeclares it. Writing plain Handle is what this file already does in its JNIEnv calls.

One alternative is to leave the generated shape alone and accept the noise. The other is to go further and collapse the two dispatch branches into a helper. I won't do either. The goal here is readability without any change in behaviour, and a helper would change how these members are structured and could alter when method IDs are looked up. The else branches deliberately call JNIEnv.GetMethodID on ThresholdClass on every call, and that should stay as it is. So I keep each if/else and each StartCreateInstance/FinishCreateInstance pair intact and only drop the casts. The existing comments explaining the dispatch and the ordering of SetHandle relative to the Java constructor remain accurate and stay as written.

Edge cases are limited. In the constructors, GetType () runs while the base constructor has been passed IntPtr.Zero and the handle is not yet set. That is the same as before, because the runtime type of a managed subclass is already final at that point. Comparing with typeof (AuthorizationRequest.Displays) and the other nested types is still an exact-type test, so a subclass still takes the StartCreateInstance path with its own type. The consistency of the JValue array arguments does not matter here, since I am not touching them.

The same cleanup needs to happen in the sibling binding files, in the AppAuth configuration Builder, the RegistrationResponse Builder, the exception-like type with getUnsupportedAuthenticationMethod, and ResponseTypeValues. In those files I also remove the redundant Java.Lang.Object casts on Handle and the (string) casts on the Code, IdToken and Token constants. Their values and Register attributes stay the same. I should search the rest of the project for any remaining instances so the style is uniform, and check carefully for any spot where the cast actually changes resolution.

For testing, the important thing is that dispatch is unchanged. A direct instance of a bound type should take the virtual-call path. A managed subclass that overrides one of these members, such as JsonSerializeString, and calls base should return the Java result without recursing. Constructing a managed subclass of one of the nested value classes should create the Java peer for the subclass's registered type and leave Handle non-zero. A clean build is also needed to confirm that every unqualified Handle and GetType resolves to the inherited member.